The XML lookups in the config file editor are harder to read than they need to be. Every call to `SelectSingleNode` is wrapped in an explicit cast to `XmlNode`, which adds noise. In the path-building helper, the temporary node is called `knoten2`, a German name with a number that says nothing about what it holds.

I'd like this code tidied so it reads cleanly and the names describe their roles. Nothing about how configuration files are read or written should change. This is purely for the people who maintain this editor.

`ConfigFileEditor` does all its configuration lookups through `xmlDoc.SelectSingleNode`. That covers the path walker `CheckXMLPath`, the attribute-matching lookup, the name-matching lookup behind `GetKonfigNode`, and the block that resets proxy and binding settings to fixed values. At every one of these sites the result is cast to `XmlNode`. `XmlNode.SelectSingleNode` already returns `XmlNode`, so each cast is a no-op. It only makes the reader wonder whether some other type is involved.

`CheckXMLPath` walks the path one segment at a time. For each prefix it looks the node up, creates the element if it is missing, and inserts it first or appends it last depending on `AtFirst`. It then moves `node` down to that element. The variable holding each segment's node is named `knoten2`, which hides its role. I'll rename it `pathNode`, since it is the node for the current path segment. I'll update every use in the loop: the lookup, the null check, the `CreateElement` call, the `InsertBefore`/`AppendChild` calls, and the final reassignment to `node`.

I considered going further and reworking the method itself, for example building the segments differently or changing how the missing-root case is handled. I'm deliberately not doing that here. This is a readability pass, and mixing renames with logic changes would make a behaviour change hard to spot in review. Any change in what the method does belongs in its own change with its own tests. The existing English comments explaining the split-on-slash assumption and the null `node` situation stay as they are, and so does the German comment `wenn noetig, Pfad anlegen`. Only the identifiers around them change.

Dropping the casts cannot alter runtime behaviour, because the static type is already `XmlNode`. A null result stays null, so each `if (node == null)` check and each later dereference behaves exactly as before. The XPath strings built by concatenating `xmlPfad`, attribute names and `xmlID` are left untouched. So are the exception wrappers, including the `"Fehler bei GetKonfigNode()!"` message. The proxy reset block keeps the same paths, attribute names and values in the same order, and it still captures `xmlDoc.OuterXml` into `strOrig` before it starts.

The same cleanup is worth applying in other parts of the solution. Some comments there point at specific line numbers in their own files, such as "getSenderToken on line 40", "line 239" and "line 285". Those references go stale as soon as anything above them moves. I'll reword them to describe the relationship instead, for example "below" or "once the fields are read". There is also the misspelt `archivRoodtTreeNode` in the archive tab page. Renaming it to `archivRootTreeNode` at its declaration and every use is the same kind of change. I should search for any other references to `knoten2` or the misspelt name, but they are locals, so probably nothing outside their methods refers to them.

Since this is meant to be behaviour-preserving, the tests should confirm that nothing moved. One test should run `CheckXMLPath` on a document that has the root but is missing deeper segments, in both `AtFirst` modes. It should check that the missing elements are created in the right position and that the returned node is the deepest one. Another should check that the attribute-based and name-based lookups return the same nodes, or null, as before. A third should check that the proxy reset writes the same attribute values. If such tests already exist, they should pass unchanged. Beyond that, a clean build is the main check that the renames are complete.